When a grade list is sent to the PDF printer, the printed page does not match the preview. The column names are placed and sized differently on paper, and the rule that should sit under them runs through the lower part of the names instead of below them. The current test only checks that a PDF appears. It does not look at what is on the page. Printed output should keep each text where and as large as the preview shows it, so that the rule clears the names, descenders included. A test should catch this if it regresses.

On the printer path, OnPrintPage sets escala to 0.75. Escribe multiplies only the x and y position by it and then draws with the original font. The comment behind that factor assumes Mono puts printer text at 4/3 of the point it is given. A better reading is that on the printer Mono treats a text's coordinates and its font size in points, while lines stay in the page's hundredths of an inch, as they are on the preview. An inch is 100 hundredths but 72 points, so the factor should be 0.72, not 0.75. The size also has to shrink. Scaling only the position leaves the glyphs too large, and they reach down past the rule.

Escribe should therefore build a font of the same family and style with its size multiplied by escala, and dispose of it after drawing. Putting this in Escribe keeps every text on one path. On the preview escala stays 1, so nothing changes there. The heights computed with letra.GetHeight(100) stay in hundredths, which matches the lines.

The test should measure the real PDF rather than trust arithmetic. After the existing wait for a new file, I take the newest PDF in the candidate folders by last write time. pdftotext with -bbox on page 1 gives the word boxes, and the yMax of "Alumno" is the bottom of the column names in points. pdftoppm at 72 dpi in gray renders that page one pixel per point. Its PGM header ends at the third newline, and the width and height come from it. That parsing assumes the header carries no comments. The rule is taken as the first row where more than half the width is darker than 128. The check is that the names' bottom is at or above that row, and the message should report both values. This assumes nothing above the rule is that wide and dark, which is probably true for a header made of text.

A small helper runs a program and returns its raw standard output as bytes, because the PGM output is binary. The test now depends on pdftotext and pdftoppm being available where it runs, which I still need to confirm.